Two test suites each carry their own helper for handing the client newer models through the markNewsRead answer. One sets version-bumped models under "models", the other sends a hand-built modelsEvent. They should share one helper on the game fixture so the technique stays consistent and isn't duplicated.

Right now WithModels has a local Give function. For each patched model it reads the client's held version by reflection on Models and sets the version one higher. It answers the Action with the patches under "models", runs MarkNewsRead, then clears the answer. The other suite's ServeUser does much the same job differently: it copies the user from models.json, overrides the name when one is given and bumps the version. It then wraps that user in a modelsEvent. Two ways of doing one thing will drift apart.

I'll move Give onto the game fixture as GiveModels. It answers "markNewsRead" directly, which is probably what Action names here, though I should check. WithModels calls it both to apply the patch and to restore the model. An empty patch object gives back the served model, and that is how the finally block resets things. ServeUser becomes GiveModels with a user patch whose name is empty, and {'user': {}} to restore. The tests should still show the no-name tutorial flow and the patched-model behaviour, and should still restore cleanly afterwards.